Today a root folder in the locations list is either in the run or removed from it. There is no way to pause it. Users want to mark selected root folders inactive, and later active again, so the service skips them but keeps their setup. The rules under a root should follow it. The choice must reach the service and still hold after a restart. The UI should offer "set active" only when inactive roots are selected and "set inactive" only when active ones are. It should also signal when no root is active, so Start can be disabled.

In the presenter, OnLocationsSelectionChanged currently checks `loc.FolderType == EFolderType.RootFolder` to decide whether a single selected path is a root with subfolders. Locations now carry `Location.RuleType` and an `IsActive` flag, so I switch that test to `Location.RuleType.RootFolderPath`. After the single-selection block, I map the selected indices through `CachedLocations` and keep only the root locations. From those I notify whether any active roots and any inactive roots are selected. I also notify whether every root in the cache is inactive. That covers the button states and the Start condition.

For the action itself I add OnSetActiveStatusSelectedLocations(bool active). It clears `LocationToSelect`, so the selection stays where it is instead of jumping to the last added path, which matches what removal does. It then hands the selected indices to the model's SetActiveStatusOfSelectedRoots and calls OnLocationsSelectionChanged again so the button states update. The model skips rules that were selected on their own. For each root it walks the following entries while they are children of the root path, which relies on `_locations` being sorted with each root's rules directly after it. It then persists and raises the change event. Persistence now carries `IsActive` in both directions, and the view's node ids must equal the list indices.

A test should build a root with an exclusion rule, set the root inactive, and check three things. Both entries become inactive, the included location sent to the service is inactive, and the "all inactive" notification fires. A freshly initialised model should then read both entries back as inactive.